Across the editor and dialog classes, local variables and controls follow mixed naming habits. Some locals carry an "l" prefix (lID, lSeeker, lColumn, lForm), buttons use "bt_", and one form is called r_ReputationSeeker. The overridden editor methods also have no XML doc comments, unlike the classes around them. The codebase should follow one convention: plain camelCase locals, "fr" for form variables and "btn_" for buttons. Every public override should carry a short French summary. This makes the code easier to read and keeps documentation warnings quiet. Behaviour must not change.

In UIDrugsTypeEditor, GetEditStyle returns Modal and EditValue calls PickRow on Type_Medicament. EditValue returns DrugsTypeManager.Create of the picked id when it is above zero, and the old value otherwise. PickRow fills a DataSet and builds an fr_RootSeeker. On Load it hides every column except the name column. It returns -1 when the dialog is not OK, and otherwise returns the id cell of the first selected row. All of that is fine. The problem is style only. The locals lID, lSeeker and lColumn use a prefix that the rest of the project is dropping, and the two overrides have no summary comments.

I rename lID to id, lColumn to column and lSeeker to frSeeker. The "fr" prefix is the form convention being applied in the other editors, such as frText and frReputationSeeker. I add French summaries to GetEditStyle and EditValue, worded the same way as in UIDrugsEditor, UILongTextEditor and UIReputationEditor, so that the editors read alike. The parameters _Sql, _IDColumn, _NameColumn and _Title keep their names. PickRow is called from UIDrugsEditor, so renaming its parameters would spread further than needed. Its summary already exists.

Every rename here is local to a method, so callers are unaffected. The anonymous Load delegate captures frSeeker, so that reference has to be renamed together with the declaration. The same sweep also renames bt_ fields to btn_ in fr_RootManager and fr_RootComboBoxSeeker. Those fields are private, but I still need to check that no designer file or subclass refers to them. No new test is needed, since behaviour does not change. Existing tests should still show that cancelling keeps the old value and that picking a row returns the matching drug type.